At startup, the touch or request handling is never set up. Touches are not mapped through the first drawing layer's camera view, so input probably does not line up with what is drawn on screen. The game should prepare this during Start, before the 3D, font and key setup.

Start fills the global work, calls app_mem_init, set_screen_size and g2d_init with the screen width and height, then g3d_init, font_init and game_sys_init. Nothing in that sequence initialises request handling, so the structures that map touches through the first layer's camera are probably left unprepared. I intend to call req_init and then g2d_req_init with a scale of 1.0f. I place both right after g2d_init, because the 2D layers and the camera need to exist before touches can be mapped through them. They also need to come before game_sys_init hands the screen to Unity. I will update the comment on Start to say that the first layer's camera gives the view touches are mapped through.

I still need to check whether req_init or g2d_req_init is already called elsewhere, for example inside game_sys_init, because calling either twice could reset state. A test should confirm that a touch at a known screen position maps to the matching point in the first layer after startup.